The counter tool's GUI should build cleanly within the current set of projects, so that every Counter Monitor job, including saving settings from this screen, can be exercised end to end by automated tests. Right now this screen still reaches the settings main form through a SettingsTool qualifier and imports namespaces it does not use.

After a successful save, this handler starts the scheduler and hides itself. It then closes any open UserBrowseForm, SettingsMainForm and UserGeneralSettings windows, matching them by type name. Finally it opens a fresh settings main form modally with false, owned by ParentForm and shown as a fixed dialog. It refers to that form as SettingsTool.SettingsMainForm. It also imports CounterFileSending.Properties, CounterTool.Analysis and CoreServices.Security, and nothing in the lines I am touching uses them. Probably the form now resolves from this file's own namespace or its remaining usings. I still need to confirm where SettingsMainForm lives before I drop the qualifier.

I would rather use the plain type name than add an alias or keep a reference to a separate settings assembly. CloseOpenedForms only compares typeof(...).Name, which is the simple name, so the window-matching behaviour does not change. The other GUI files need the same clean-up of stale usings. A test should drive the save path and check two things. Any open settings windows of those three types must be closed. Exactly one new settings main form must then be opened as a modal dialog, and the UI test helper should close it so the flow can finish.